The game project doesn't build cleanly. Many files import namespaces that don't exist, or alias types to the wrong places. This file also keeps a field that nothing uses. The stale imports and the dead field should go so the project compiles without errors or warnings. Behaviour must not change.

This file imports TorsaTec.Game.Settings and TorsaTec.Game.Workbench, which probably no longer exist. It also declares a _planSeed field that nothing reads. The broken usings are errors, and the unused field raises a warning. So I'll drop the two usings and the field. The other usings in the file, the Course alias and the static Hd2dSight import stay as they are.

The same cleanup runs across the project. Some files get dead usings removed. Some get static imports pointed at where the types actually live, such as CareerTheme and TrackRenderer. Others get aliases like Skin or RacePlan where a bare name is ambiguous. Hd2dStage needs its odd clk parameter type fixed, and it gains the Fov and Range definitions it refers to. Before deleting _planSeed I'll search for any remaining reference, including in other partial parts of the class. The real check is that the whole project builds with no errors or new warnings and that scenes still run unchanged. There is no behaviour here to unit-test.